Moving effects sometimes face the wrong way. When the target is below the effect, it points away from it. When the target is level with it, the angle is undefined. Replaying an effect on the same object also stacks rotation onto the angle it had from the last play. For moving effects, the end callback can also fire twice, once when the move finishes and again when the animation's loops run out. Moving effects should always face their target exactly and report completion only once.

In the branch of the second play path that turns an animation into a moving effect, the code sets moveTime from the clip length and then rotates the root with -Mathf.Atan(dx/dy). Atan only covers half the circle, so a target below the root (negative dy) gives an angle 180 degrees off. When dy is zero the division is undefined, as the existing comment admits. The angle is also added to localEulerAngles rather than assigned, so every replay on the same object adds to the rotation left by the previous one. I'll switch to Mathf.Atan2(dx, dy), which handles every quadrant and the zero-dy case. I'll assign the z component outright and keep the current x and y Euler angles. A target at +x on the same y should yield -90, and one directly below should yield ±180. A target on top of the root gives Atan2(0,0), which is 0, so that is harmless.

The double callback comes from the loop-end check in the update path, which skips endFunc only while onMove is true. onMove describes whether the move is still running, not whether this play involves a move. The clip and the move last about the same time, so if the move finishes first, onMove has probably already been cleared and the loop-end branch calls endFunc a second time. I'll add a separate withMove flag. Both Play entry points reset it to false, MoveTo sets it to true, and the loop-end check uses it. onMove stays as is for driving the movement. I still need to check how MoveEnd clears onMove and calls endFunc to confirm this reasoning.

Tests should cover several things. Facing should be correct for targets above, below, left, right, and level with the root. Replaying must not accumulate rotation. A moving effect should fire endFunc exactly once whichever of the move or the loop ends first. A non-moving play that follows a moving one should fire endFunc at loop end again.